Opening the ranking opponent picker and pressing up or down goes wrong when too few other players are ranked. The draw can include the player's own entry. When the other side can't make up the shortfall, the random pick is asked for more distinct entries than exist. Both buttons should say at once that the list could not be loaded, and otherwise show only other players.

Right now the up path keeps every entry whose ranking is greater than or equal to myrank. That probably sweeps in the player's own row, and anyone else at exactly the same value. If that gives fewer than max, it tops up from entries below myrank by asking Util.RandomNoOverlap for remain distinct indices in 0 to list.Count. Nothing checks that list.Count reaches remain. I expect RandomNoOverlap can't finish or returns too few indices when it doesn't, and the following loop up to remain then runs past nums. The down path has the same top-up block with the same missing check.

I'll make the up filter strictly greater than myrank. In both top-up blocks I'll compare list.Count with remain before drawing. When it falls short, I'll show the localized "리스트를 불러오지 못했습니다" through UImgr.ShowEx and return. I prefer that to quietly showing fewer opponents, because the slots expect max entries. A test should cover three cases. With a single other player, each button should produce that message right away. With three players above and two below, up should show three distinct "above" names. Down should show three distinct names, two of them "below", which confirms the top-up from the other side still works.